The load classes that read and write text records do their string handling through obscurely named helpers hung off the model base class. Examples are StructModelBase.aju.aum for pulling out the SID and aup for text substitution, while other load types use StructModelBase.Parser.getNumber. They also read the status and name backing fields directly instead of the public members. This makes the serialization code hard to read and inconsistent across load types. The settlement load should use the same clearly named shared text helpers and the public Status and Name accessors as the other loads. Its record format must stay exactly as it is.

Today the settlement load parses its keyword with StructModelBase.aju.getKeyWord. It pulls the SID out of the first field with aju.aum. When writing, if the object is VIRTUALGH, it rewrites "pp" to "00" in the SID with aju.aup. It also reads mStatus and mName directly. The names aum and aup say nothing about what they do, and the UDL load reaches similar helpers through a different path, StructModelBase.Parser. So the same job is spelled two ways across the load classes.

I'm moving every load class onto one text utility, TextTools, with getKeyWord, parseSID and replaceText. That gives the settlement load the same vocabulary as prestress, strain and UDL. I'm switching mStatus and mName to the Status and Name properties, matching the other loads. I'm not adding a local wrapper or keeping aju as an alias, because that would leave the odd names alive. A mechanical rename is only sound if the helpers behave identically, so I still need to confirm that parseSID returns what aum returned, and replaceText what aup returned. I also need to check that the Status and Name getters return the backing fields with no extra logic. The record layout, the case-sensitive Enum.Parse on the direction, and the ggBasic.ni formatting stay as they are.

A test should write a settlement load and parse it back, checking both branches of parseFields: with and without the name field. It should check that a VIRTUALGH object with a "pp" SID is written with "00". It should also check that an empty SID under NEW or VIRTUALGH produces the same string as before. Any remaining callers of the old aju helpers elsewhere need a look as well.